When a subject spreadsheet is imported into the subject list and the same subject code appears on several rows with slightly different names (for example "ly" written once as "Vật lý" and once as "Vật lí"), the import should still produce a single subject. Every knowledge unit on those rows should land under it. Spelling variants like this are common in hand-made sheets. Splitting one code into duplicates, or failing outright, leaves the bank inconsistent and forces manual cleanup.

The subject import runs from bnSubAdd_Click on the SubjectList form. It reads the xlsx and reports "Đã nhập N môn học và M đơn vị kiến thức". Each imported subject gets its knowledge units as QClass rows, plus a "00" class. I suspect the import groups rows by code and name together rather than by code alone. If so, "ly/Vật lý" and "ly/Vật lí" are treated as two subjects. That would either create a second subject with the same SubjectNbr or trip on uniqueness. The code is what identifies a subject, so grouping has to key on the normalised code only. The first name seen should win, and later name variants should be ignored. The import code still needs a look to confirm exactly where the grouping happens.

I prefer keying on the code over trying to reconcile names, for example by folding diacritics or "y"/"i" spellings. Names can legitimately differ in many ways. The code is already normalised: lowercase "ly" is stored as "LY", judging by how the existing assertions expect upper-case codes. Rows that share a code but carry different knowledge-unit codes (L1, L2) must both become classes of that one subject.

For the test, I extend the existing subject-import test instead of writing a new one. The open-file-dialog dance is already there, so I wrap it in a reusable import delegate and call it a second time. I clear the table, add two "ly" rows with the two spellings and units L1 "Cơ" and L2 "Nhiệt", then re-export to the same xlsx. The test should pin the message as 1 subject and 2 units. It should also check that the QClass rows for SubjectNbr 'LY' are exactly "LY 00", "LY L1", "LY L2". That filter leaves the earlier HOA and TOAN data out of the check.